The new Record, Library and Batch pages, plus the meeting detail view, need a few display helpers that the converters file does not yet offer. Today it only has the active-segment brush converter. Three kinds of elements must collapse when they are empty: a flag that is off, an empty or missing string, or a missing object. Consecutive speaker groups in a transcript should alternate with a faint background so they are easy to tell apart. Colours stored as hex strings, such as "#RRGGBB" or "#AARRGGBB", must render as brushes. Bad or missing colour values must not throw or show garbage.

Right now the converters file holds only ActiveSegmentBrushConverter, which is one-way and throws NotSupportedException from ConvertBack. The pages that come with this work bind visibility and colours straight from view-model state. Without converters, each view model would need its own derived Visibility or Brush properties for every flag, string and object it exposes. That would mix UI types into the view models and duplicate logic across them.

I add small, single-purpose one-way converters in the same style. Each one throws NotSupportedException from ConvertBack, like the existing one. The first shows a bool as Visible only when the value is exactly true, so null or a non-bool collapses. The second treats a string as visible only when its length is above zero; null, empty and non-string values collapse. The third is a plain null check. I keep them separate rather than writing one generic converter steered by ConverterParameter. The XAML stays readable that way, and none of these cases needs inversion.

For speaker groups I expect an integer group index. Even indices get a faint grey brush with a low alpha, and everything else stays transparent, including non-int values. Both brushes are static readonly, so every row shares two instances and creates nothing per bind. I take the index from data rather than from the item's container index, which probably suits a grouped list better.

The hex converter accepts only a string that starts with '#', is 7 or 9 characters long, and whose remainder parses with NumberStyles.HexNumber. For the 7-character form I OR in 0xFF000000 to get full alpha. Anything else yields a new transparent brush rather than an exception, so one bad stored value cannot break a page. One detail to watch: HexNumber would let surrounding whitespace through, so a padded value passes the length check only if the padding replaces hex digits. Tests should cover these cases: true, false and null for the bool converter; null, empty and a non-empty string; null and an object; indices 0, 1, 2 and a non-int; and "#FF0000" giving opaque red, "#80FF0000" keeping alpha 0x80, "FF0000", "#GGGGGG" and null all giving transparent. Whether these converters are registered as resources for the new pages still needs a look in the XAML.